PdfName equality is based only on hash codes, so two distinct names whose hashes collide compare as equal. Lookups and comparisons on PDF names can then silently return the wrong entry. Equality should hold only for names of the same kind with identical bytes.

Right now PdfName.Equals returns false for null and otherwise just compares GetHashCode() values. The hash mixes the byte sequence with a seed that differs for bare and slashed names, but any hash is lossy. Two different names can collide, and Equals then reports them equal. Dictionary lookups keyed by PdfName would probably mix up keys in that case. I keep the hash comparison as a cheap early rejection. After it I also require IsBare() to match and the bytes to be equal via SequenceEqual, so a collision can no longer make two distinct names equal.

Checking bare-ness explicitly matters. The doc comment says a bare and a slashed name with the same bytes start from different seeds, but that does not guarantee their final hashes differ. I also update the summary to describe the stronger comparison. A test should construct two different names with equal hash codes and assert they are unequal. It should also check that a bare and a slashed name with identical bytes are unequal, and that identical names stay equal. I still need to look at whether operator overloads or Equals(object) route through this method.